When broadcast mode is on, LAN server discovery always sends its request to the global broadcast address, so it cannot be aimed at a specific subnet's broadcast address or kept on this machine. The broadcast target should be configurable per scene, with a conservative default.

Right now, when `useBroadcast` is true, the discovery request goes to `IPAddress.Broadcast` on `discoveryPort`; otherwise it goes to `IPAddress.Loopback`. The broadcast destination is hard-coded. There is no way for a scene to send to a particular LAN's directed broadcast address. There is also no way to keep broadcast traffic local while testing. I'd rather expose this as a serialized string field next to `discoveryPort` and `listenSeconds`, so it can be set in the inspector like the other settings. I'll default it to 127.255.255.255, the loopback range, so the out-of-the-box behaviour stays on this machine until a scene sets a LAN broadcast address. The non-broadcast path to `IPAddress.Loopback` stays as it is.

I'll parse the field with `IPAddress.Parse` at send time. A malformed string then throws a `FormatException`. The existing catch handles only `SocketException`, so that error is not caught and probably needs handling or validation. A test should check that the configured address is actually the destination, and that a bad value fails in a clear way.